The code looks up sync tasks on AsApplication.SwtTaskList in three places in this file, and each of them calls Find(siteid, userid) or Find(siteid, wx_master). The rest of the codebase is moving to a single lookup on that list, so these calls no longer line up with it. They should use the shared lookup so task resolution stays the same across the project. The null checks after each lookup should keep working as they do now.

In this file there are three places that resolve a ModSwtPoolSyncItem by calling AsApplication.SwtTaskList.Find with a site id and an account. The first passes userid. The other two pass wx_master, which comes from the incoming JSON. Each result is cast and then null-checked, and if nothing is found the handler ends early. Elsewhere in the project the same lookups are being moved onto SwtTaskList.Get(siteid, userid), and that includes one that used GetItem and one that used a LINQ Where/FirstOrDefault. This file should follow the same pattern. Otherwise two lookup methods stay in use, and they could behave differently on a miss.

The fix is just to rename each Find call to Get with the same arguments and keep the casts and the null guards. I'm not rewriting these as inline LINQ. The shared method keeps the matching rule in one place. One thing I still need to confirm is that Get returns null on a miss instead of throwing, because the early-return branches depend on that. A test should check two cases. First, a known siteid plus account resolves to the right item. Second, an unknown pair reaches the "task not found" branch without an exception.